This form's code has built up small clutter that makes it harder to read and maintain. Several temporary variables only hold a value that is returned or assigned on the next line. A JSON string is serialized in two places and never used. One helper's name has a typo. Another method, which searches upward for the previous header row, keeps its result in a variable named as if it were the next one. A web-service result is held in a misspelled, unrelated name. I want this tidied so the code reads clearly and does exactly what it does today.

This is a cleanup of the grid-handling code in this form, and behaviour must stay the same. Several spots use a one-off local that adds nothing. In the linked branch, `x2` just carries `psplit[1]` into the cell value. After the loop that collects `mydatacell` tags, `tjs` carries the serialized list into `wsmd.answer`. The method that builds the row JSON stores it in `var tjs` and then returns it. `GetTagAsArray` declares `x`, assigns `tag.Split(',')` to it, and returns it. In each case I assign or return the expression directly.

The cell-click handler does something less harmless. It declares `string tjs` up front and, in the "value" and "text" branches, fills it with `JsonConvert.SerializeObject` of the new cell. Nothing ever reads it. The tag is set to the object itself, and what gets saved is `mydata.answer`, which comes from `x1` or `tx`. So I drop the declaration and both serializations. The only effect is one less serialization per edit. I should confirm that no other branch of that handler still assigns `tjs` before I delete the declaration, or the file won't compile.

The names need fixing too. In the save helper, `returnPartenr` looks like a copy from partner-handling code, but it holds the `SurveyDataItem` returned by `WebserviceHelper.AddItem`. I rename it `outitem` and keep the null, null-Id and zero-Id check, the "Cannot add data?" message, and the `(int)` cast as they are. In `getpreviousheaderrow`, the result is called `nextheader` even though the loop walks `j` downward from `lrow`. Calling it `previousheader` matches both the method name and what the loop does. The loop logic itself stays untouched: it still stops at a "head" row or at any row whose type is neither "head" nor "object". It still runs only while `j > 0`, so row 0 is never examined, and it still returns -1 if nothing matches. That may or may not be intended, but changing it is outside this cleanup.

The helper `insergridrow` gets the missing letter and becomes `insertgridrow`. It is private, so only this class can call it. I need to search the file for call sites and rename them as well. If there are none, the method is currently unused and the rename costs nothing.

The font setup writes `System.Drawing.Font` in full, while `FontStyle` and `Color` on the neighbouring lines are unqualified. That means `System.Drawing` is already imported, so plain `Font` resolves to the same type. I'll still check that no other `Font` type is in scope that could make the short name ambiguous. The header style keeps Arial 12 bold with a LightGray background.

I considered going further and merging the two near-identical loops that gather `mydatacell` tags into a list. One of them saves and the other returns the JSON. But they differ in which row they check for a null tag: one tests `headerRow`, the other `lrow`. Folding them together risks a subtle change, so I leave them separate. A test can't see a rename. What matters is that behaviour is pinned down around the refactor. Editing a value cell should still save the same `answer` and set the same tag. The row JSON should be byte-for-byte unchanged. `getpreviousheaderrow` should still return the same index, including -1 when it reaches the top without a match. A failed `AddItem` should still show the error and return 0.